The barcode reader's results are no longer read the same way everywhere. Some callers look for a code field that the reader probably no longer exposes, so the automatic NAV pairing code probably does not build. All consumers, including the dependency index, should read the reader's current results so barcode-based matching builds and works again.

Right now the dependency index constructor groups the reader's output by r.Vonalkod into the case-insensitive vonalkodok lookup. The reader's element type probably now carries the code as Kod next to TermekId, since NavTetelParosito already reads p.Kod. I could add a Vonalkod alias on the record to keep this caller unchanged, but then the same value would have two names. Renaming the access here to Kod is cleaner and keeps the key, the OrdinalIgnoreCase comparer and the rest of the constructor exactly as they are.

The same switch is needed in NavHianyzoTermekFelismero, in NavAutomatikusParKereso and in the product-entry lookup in NavBejovoTermekFelvitel. In NavTetelParosito the historical barcode index reads p.Sor, which probably no longer exists, and should yield TermekId, which the other callers also take as the product. NavAutomatikusParKereso also reads kedv.Arany for the discount, and that should become kedv.Szazalek. A test should check that a known barcode, given in different letter case, still finds its rows through the index.